The lobby's credits popup simply appears over the hidden menu and disappears again. It should feel like the rest of the UI: its contents should slide in from the left while fading in, and fade out when closed. While the credits are open, they should also play a looping frame animation, using the shipped six-frame placeholder for now. These transitions and the animation need to be checked by the automated lobby test, so that regressions in popup motion or frame playback are caught.

Today the credits test clicks PopCredits, waits 1.1 seconds and checks only a few things: PopupCredits is open, CreditsBtn is clickable and ClickPetShop is hidden. After closing, it waits 0.6 seconds and checks that the menu is back. Nothing checks how the popup gets there. The scene builder in LogoScene.Credits sets only AutoMaker and AlphaFade on the AnimationMaker, so there is no slide. I will set AppearFlowType to LEFT_RIGHT with a MovementScale of 1 so the elements travel in and fade together.

For the animation, I will add a UIAniplayerR that plays animation 1 from "ani", with a UIStateR beside it. It draws through GraphicManagerFront/Back, so the lobby scene must create those as well. A frame animation is not a tween, so GamePlayer.Show can't report it yet. I will have Show print an "animation:" line with the id for the current state and the frame. That is simpler for the test than digging into the player's internals.

The test should sample the motion partway through, not only at its end. I will grab the CreditsInfo label 0.1 seconds after opening, while it is still active. At that point it should be somewhere left of zero and partly transparent. After one more second it should sit at x = 0 with full alpha. At that moment the animation should report id 1 frame 1, and 0.06 seconds later frame 4. I end the frame checks with a newline so that a frame 10 or higher can't pass as frame 1. On close, the alpha should be mid-fade after 0.1 seconds and 0 after another 0.5. By then there should be no animation line, the menu should be back, and no errors should appear.